The "Frame processing time" readout in the main window shows the wrong value when a frame takes a second or longer to process. It shows only the leftover part under one second, so slow frames look fast. The label should show the full elapsed time in whole milliseconds, so users can trust it when judging performance.

The status update in MainWindow formats `processingTime`, a TimeSpan, into the localized "Frame processing time:\n{0}ms" string by passing `processingTime.Milliseconds`. That property is only the millisecond component, 0 to 999. It drops whole seconds, so a 1.2 s frame reads as 200ms. Fast frames are already under a second and show correctly, which is probably why this went unnoticed. The other readouts nearby (brightness, camera name) are not affected.

The fix is to use `TotalMilliseconds`, which covers the whole span. It is a double, so I cast it to int. That truncates the fraction and keeps the label an integer, the same form users see today; rounding or a decimal format would also work, but the "ms" label doesn't need sub-millisecond detail. The localized format string stays the same, so no translations need touching. A test should pin down that a span of 1 s 200 ms shows as 1200 and that a sub-second span shows as before.